Some in-game tips still reach the player as raw text keys instead of readable messages. Buying a hero's piece or a gold pack, or copying another player's team with a hero or team skill the player does not own, probably pops up something like "TipPage_100013" rather than what happened. The ladder page's personal ranking also needs to show which season is running and how long it has left. Players should see real sentences such as "Got 1000 gold" or "Hero 6 is not owned", with the names and amounts filled in, and a readable season name and countdown.

Today the shop and player-info tests accept the bare key as the prompt: after buying the hero piece the prompt is "TipPage_100013", after the gold pack "TipPage_100014", and copying a team with missing pieces yields "TipPage_100008" and "TipPage_100009". So the tip is probably pushed without being looked up in the localisation table, or looked up without its arguments filled in. These keys are templates that need data: the hero's name and count, the gold amount, the missing hero or team skill.

I want the prompt path to resolve the key to its text and substitute the arguments at the point the tip is raised, where the item, amount or missing id is known. Patching each message at the call site would scatter formatting. One resolve-and-format step keeps the four tips consistent. The hero in the shop case is ID 100006 and should come out as "Hero 6", so names go through the same lookup the rest of the UI uses, not raw ids. For the copy-team case, two separate prompts still appear, one for the hero and one for the team skill, and the selected team stays unchanged.

On the ladder, the personal-ranking area has a season label and a remaining-time label that need filling when the page loads. The countdown format needs days plus hours, minutes and seconds, like "Ends in 7d 00:00:00" for a fresh season, and the season name reads "Season 1". I still need to check where the season's start and length come from, and whether the countdown ticks or stays fixed while the page is open.

The tests should pin exact strings, not keys: "Got Hero 6 x1", "Got 1000 gold", "Hero 6 is not owned", "Team Skill 3 is not owned", plus "Season 1" and "Ends in 7d 00:00:00" on the ladder. The existing checks on gold, diamonds, prices, piece counts and the unchanged team should stay as they are, so the purchase logic is shown to be unaffected.